In the friends list window, the friend name is picked with a nested ternary, and `yOffset` is declared with `var`. Both are hard to read at a glance. The code should be clearer and more explicit, while each friend's button shows the same name as it does today.

`ListWindow` loops over a copy of `friends` and looks each one up through `Singelton<SocialController>.Instance.GetPlayer`. It then builds the button label with one chained conditional. A missing player gets `Localize.Text("UNKNOWN")`. A player whose name is null gets `Localize.Text("GUEST")`. Otherwise it uses `friend.name`. The logic is right, but the nested ternary hides which null check guards what, and a later reader could easily reorder it wrongly. I'll split it into a plain if/else on `friend != null`. The inner name-or-guest choice stays a single ternary because that part reads fine. I'll also give `yOffset` an explicit `int`.

I'm keeping the behaviour the same. The null player must still show UNKNOWN and must never touch `.name`. The null name must still show GUEST. The button layout and the duel selection logic stay as they are. A test should cover all three cases: a missing player, a player with no name, and a named player, checking the label each one gets. Other files get similar tidying, such as a stray blank line, and none of it affects behaviour.